When the game is in a battle, the status output prints only the scores, xp, kills and whether time is stopped. That says nothing about who the camera is following, which bases are visible, or where the bullets are, so diagnosing odd battle behaviour means guessing. The battle status should report those details as well.

Right now, the branch that runs when global::Main.Instance is non-null prints a single line with gm.scores, gm.xp and gm.kills. It appends " (stopped)" when Time.timeScale is 0. I want three more things. First, which mech the camera follows: I find it by taking the PlayerController on each entry of trPlayers and matching its trBody against smoothFollow.target, then printing its mechName, or "nothing" if there is no match. Second, the indices of the bases entries whose GameObject is activeSelf. Third, one line per object tagged "Bullet", giving its Bullet.numMechOwner and its position.

Because I now read Main.Instance several times, I'll store it in a local first and use that for the existing scores line too. That line's content stays the same. Some trPlayers entries may have no PlayerController, so the lookup skips nulls. The bullet loop assumes every "Bullet"-tagged object carries a Bullet component, and I should check that is true. A test should confirm the "nothing" case, the base index list, and a line for each bullet.